Picking a random "bravo" or "loose" sound takes the array length, turns it into a float and back into an int before choosing an index. This detour is confusing, so the code should read the length directly. Which sounds can be picked, and the no-immediate-repeat rule, must stay the same.

Right now `randomBravo` and `randomLoose` each declare a `float max`. On every pass of the retry loop they store the array length in it, then cast it back to int for `Random.Range`. Since it goes back to int, the int overload is called, which excludes the upper bound. That gives indices from 0 to `Length - 1`, as the existing comment says. The float adds nothing. It only makes a reader wonder whether the float overload, with its different bound rules, is in play.

I'll drop `max` and pass `arrayBravo.Length` and `arrayLoose.Length` straight in. Keeping both arguments as int makes the choice of the int overload plain, and the comment about the excluded upper bound still applies as written. The do/while loop that rejects a repeat of `lastBravo` or `lastLoose` stays as it is, so the behaviour should not change. A test should check that many calls in a row always return an entry from the right array. It should also check that no call returns the same index as the one before it.